Three problems show up around the loss option and printing in Step 2. The Print button's tooltip names the wrong modifier key for the alternative print view, so users hold the wrong key. When the layer table is refreshed with "loss" switched on, the 2D slice tables get the extra imaginary part added again, so losses in slices build up. Switching the loss on or off also rewrites every "n ± i×k" cell with a plain "+", which wipes out the luminescence marks ("+-", "--", "++") that the ∫-luminescence calculation depends on. Add Im_n exactly once everywhere, and keep the marks.

The tooltip is the simplest fix. button4Print's tooltip says to click with 'Alt' for another view of Print. The Print handler probably checks Ctrl, and the new Step 2 tests hold modifier keys through Mono's key table, so I check the handler and make the text say 'Ctrl'. No behaviour changes here.

The refresh path is the harder one. When checkBox4loss is checked, the code re-adds the loss to the freshly cloned rows of copyOfDataGridView2n. It does this by setting Checked to false and then true, and then calling checkBox4loss_CheckedChanged(null, null) once more so the plusPartOfImaginaryN sign comes out right. That handler works on more than copyOfDataGridView2n. It also loops over every table in listDGVfor2D and rewrites cell 0 of each row with the existing imaginary part plus plusPartOfImaginaryN times Im_n. The slice tables are not rebuilt on this path and already carry the loss, so each refresh pushes Im_n into them again.

I could give the handler a parameter or a flag that skips the slices. But it is an event handler, it is called from several places, and the Checked toggles fire it through the event with no arguments I control. The smallest fix that touches nothing else is to hide the slices while the toggles run. I set listDGVfor2D aside in a local, put an empty list in its place, run the three toggle calls, and then restore the saved list. The slice loop then sees nothing, and copyOfDataGridView2n is handled exactly as before. A comment at the swap will explain why the slices are left out.

The marks come next. A cell with at least three tokens is rebuilt from token 0, a hard-coded " + ", and "i×" plus the new imaginary value. Token 1 is the luminescence mark: "+-" for both polarizations, "++" for p-polarization, and presumably "--" for the other one. The Step 3 button's tooltip lists these forms, and the luminescence ∫ finds the emitting layers by them. Toggling the loss therefore quietly turns an emitting layer into a plain one. The fix is to reuse token 1 in place of the literal " + ", both in the copyOfDataGridView2n loop and in the listDGVfor2D loop. I also update the comment so it says the mark is kept.

A cell with fewer than three tokens is a bare real index with no mark, and it should still come out as "n + i×Im_n", so that branch stays as it is. The marked forms always have an imaginary part, so they always fall into the three-token branch. Token 2 keeps losing its first two characters ("i×") before parsing, so the numeric part of the formula does not change.

Tests should pin down three things. After a refresh with loss on, each slice table in listDGVfor2D holds its original imaginary part plus Im_n exactly once, however many times the refresh runs, while copyOfDataGridView2n still gets its loss. Checking and then unchecking checkBox4loss on rows marked "+-", "++" and "--" leaves each mark in place, with the imaginary part moving up and back by Im_n. A bare real index gains " + i×Im_n". Reading token 1 and token 2 of cell 0 in copyOfDataGridView2n, the latter as the N helper in the Step 2 tests does, is enough to assert both the mark and the value.